When rebuilding the visual styles cache fails partway through, the cache file can be left half-written and the temporary copy made beforehand is left behind. A failed rebuild should leave the original cache as it was, and no temporary copy should remain afterwards.

Right now the method copies CachePath to TempCachePath with overwrite set to false. It then opens a new zip through CreateZip and rebuilds each entry from its name alone, dropping the other metadata. AuthFile.Delete(TempCachePath) runs only when everything succeeds. If anything throws inside the using block, the exception escapes. CachePath probably holds a partial archive at that point, since CreateZip presumably writes to it, and the temp file stays on disk. Because the copy refuses to overwrite, a leftover temp file probably makes the next attempt fail as well.

I'll wrap the rebuild in try/catch/finally. The catch copies TempCachePath back over CachePath with overwrite true, then rethrows so callers still see the failure. The finally deletes the temp file on both the success and failure paths. I'm keeping the rethrow instead of swallowing the error because a silent restore would hide the fault. A test should force a write error in the middle of the rebuild. It should then check that CachePath matches its original bytes, that the exception comes through, and that TempCachePath no longer exists.